In the configure commands, the variable holding the writer settings provider is called `osConfig`, and in the config-set command its settings object is called `config`. Neither name says what the object is, which makes these handlers harder to read next to each other. Rename them so each name matches what the object holds, with no change in behaviour.

In the client lookup command handler, the object built from `WriterSettingsProviderByConfiguration` over `configService.GetConfiguration()` is stored as `osConfig`. Yet it is a settings provider. The handler calls `GetMaxDbSettings()` on it to reach `ClientLookup`, and `SaveSettings()` on it to persist the result. The config-set command has the same pattern. There `osConfig.GetSettings()` goes into `config`, the media, autorecovery and log settings are written, and then `osConfig.SaveSettings()` runs. Both names are misleading, so I'll use `settingsProvider` for the provider and `settings` for what `GetSettings()` returns. I'm keeping `clientLookupConfig` as it is, because it already describes the lookup section it refers to.

This is a pure rename inside each method. Every use has to change together: the `GetMaxDbSettings` call and both `SaveSettings` calls (the reset branch for an empty `InstallationName` and the final save) in the lookup command, and the `GetSettings` call, each property assignment and the save in the config-set command. Missing one would stop the build, so the compiler catches it. Console messages, branch order and the saved values stay the same. The existing tests, if any, should pass unchanged. At most they need to confirm that the reset path still clears `ClientLookup` and saves.